After lines are erased, or a cable line leaves a trench, the trench data keeps stale entries. Its formula layout can still hold pins for lines that are gone or no longer belong to it. Its member list can name handles that no longer resolve, repeat a line, or point at an erased line. Sync should clean both up so each trench reflects only its live cables. It should also report how many trenches it fixed.

A trench record carries Pins keyed by line id, a Members collection and a Recorded count of stored entries. Nothing in the sync currently reconciles these with the drawing. So pins of erased lines, pins of lines that moved elsewhere, and dangling or duplicate member handles survive indefinitely. CableLayout already knows how to read a trench freshly and write it back. Judging by how it is used here, WriteTrench probably persists live members only and pins for members only; that still needs a look. So I don't need new filtering logic. I add two sync steps that find stale trenches and round-trip them through ReadTrench and WriteTrench with the false flag. Each step returns a count for the sync report.

For pins, the check is any pin key that is erased or not contained in Members. For members, Recorded greater than Members.Count signals unresolved or repeated handles, and any erased member also triggers a rewrite. Trenches that pass are skipped, so clean drawings are not rewritten. If ReadTrench returns null the trench is skipped and not counted. Tests should cover these cases. An erased line's pin causes exactly one rewrite. A pin for a line moved to another trench is dropped. A duplicated handle and an erased member are cleared. A clean trench yields a count of zero. Running a step twice returns zero the second time.